The condition panes and dialogs in the Fine namespace still use a ThreeDLabel that belongs to Fine. That label control should come from the shared FenviVan control library, like the numeric and multibyte text boxes do, so there is one implementation and the designers load consistently.

ConditionPaneReprint declares nreprintLabel as an unqualified ThreeDLabel and builds it with new Fine.ThreeDLabel() in InitializeComponent. That ties the pane to a Fine-local type, even though the custom controls in the other panes already come from FenviVan. The goal is to point at FenviVan.ThreeDLabel in both places. I will fully qualify the type instead of adding a using directive. The designer-generated code already writes FenviVan.NumericTextBox and FenviVan.MultiByteTextBox this way, and the designer would probably rewrite a using-based form anyway.

The same edit is needed in every pane and dialog that uses ThreeDLabel. That includes the ones declared as bare ThreeDLabel, which would quietly keep resolving to Fine's type if I missed them. I still need to check whether Fine.ThreeDLabel gets removed and whether FenviVan.ThreeDLabel exposes the same properties the designers set. A build will show any leftover references. Opening the panes in the designer should confirm they render unchanged.